When a game has variations, the highscore dialog's hint naming the current variation (for example 'Würfel') should appear once, on the third time the player opens highscores, and not on the others. Nothing currently protects that timing, so it could regress silently.

The highscore dialog has a `HintLabel`, and its text can name the selected variation in quotes. Per the intended behaviour, the hint nudges the player only once, when they have opened highscores a few times. I am also touching the dialogs nearby. The highscore dialog should scroll the current entry into view when it is shown. The statistics dialog needs `top` brought to the front and a wider "Übungszeit" column. So this is a good moment to pin the hint timing down in a test rather than rely on manual checks.

The test builds the test game with `HasVariations` set and a single variation named "Würfel" with Id 0. It then clicks `ButtonHighscore` four times inside `RunGame` and collects the dialogs that open. The expected pattern is false, false, true, false. The fourth entry matters because it shows the hint is one-shot and not "from the third click onward". I match on the quoted name, 'Würfel', so other wording in the label does not produce a false hit. Casting every captured dialog to `CsHighscoreDlg` assumes only highscore dialogs open during the run, which should hold here.